The results panel's bar setup casts each town stat to float before dividing by 100f. The cast is redundant noise repeated across the food, shelter, happiness and secrecy cases. Removing it should make the code cleaner while keeping bar fill ratios exactly the same.

In each case of the switch, startRatio is computed as (float)town.stat/100f, with currentTownValue set from the same field. The divisor is already the float literal 100f. So if the stat field is an int, C# promotes it to float for the division anyway, and if it is already a float the cast does nothing. Either way the explicit cast adds nothing. The comment states that stats are read on a 0 to 100 scale, with food 60 giving 0.6, and that mapping holds without the cast. I want to drop it in all four cases so they stay uniform, leaving the sprite, text and currentTownValue assignments alone.

One thing to check is the declared type of the town fields. I assume they are int or float. If one were a double, the cast would matter for assigning to a float startRatio, and removing it would fail to compile. Nothing else depends on this. A test could set a stat to 60 and assert a start ratio of 0.6 for each of the four indices.